The bot-service posts in this class (fetching obtained phone numbers, adding to the phone script library and adding obtained numbers) pass a timeout of 30. The HTTP helper probably reads that as milliseconds, so requests likely give up almost at once and the page reports a failure even when the service is healthy. Each call should wait about thirty seconds instead. The file also needs to build against the HtmlUI library's namespace layout, now that the ChromiumCore namespace and some ZalneZo namespaces are no longer imported elsewhere.

Each handler here builds a request string and calls HttpUtil.SendHttpPost with SystemPara.WTBotUrl plus an endpoint: GetPhoneObtained, AddPhoneCorpus or AddPhoneObtained. The last argument is 30. When the reply is empty, the code treats it as a failure and sends the page a message instead of a body. If the helper uses that number as milliseconds, which is probably the case, a 30 ms limit turns nearly every real round trip into an empty reply. The user then sees "failed" for requests the service would have answered. Other classes pass the same 30, such as keyword add/update/delete, script add/update, speech and HuaShu/Send, so the fix has to be the same everywhere.

I could change HttpUtil to multiply by 1000 or to take seconds. But every caller then silently changes meaning, and some other caller may already pass milliseconds correctly. Passing 30000 at each call site keeps the helper's contract as it is and makes the unit explicit where it is used. That means I have to search the whole project for every SendHttpPost call that still passes 30, not just the ones I already know about. A mix of values would bring back the early-failure symptom on whichever endpoints get missed.

These calls run on thread-pool threads, so a longer wait should not freeze the form. Some other handlers block the thread that invokes them, so a 30-second stall there is possible and acceptable. For the imports, this file should pull in Net.HtmlUI in place of Net.HtmlUI.ChromiumCore. It should also drop ZalneZo.DataAccess and ZalneZo.Entity, which appear unused here, and I still need to confirm the file compiles without them. A test should stub a service that replies after a short but non-trivial delay. It should assert that the handler returns the parsed body rather than the empty-reply failure, and that the timeout value reaching the helper is 30000.